The static per-company cache of total account records is read and written from concurrent requests with no coordination. Parallel callers can corrupt the dictionary or throw during lookup. Access to this cache must be safe under concurrent use, with the caching behaviour unchanged.

Right now `GetTotalAccounts` checks `_totalAccountRecords.ContainsKey(company)`, runs `client.QueryGetOverload(GenerateLedgerTableQuery(company), false)` on a miss, stores the result, and then indexes the dictionary again. The dictionary is a plain static `Dictionary<string, IQueryResult>`, and it is probably hit by several service threads at once. Concurrent writes to a `Dictionary` can corrupt its internal state. A read that runs alongside a write can throw or return the wrong entry. The check-then-act also lets two threads both miss and both run the query.

I'll wrap the check, the fill and the final read in a single lock on a dedicated private static object. That makes the read and write atomic per call. Switching to `ConcurrentDictionary.GetOrAdd` is the other option the code suggests, but its factory can run more than once under contention. Holding the lock across the query costs some throughput, which is acceptable because each company's result is fetched once and never refreshed. If the query throws, nothing is cached and the lock is released, as before. Any other code that touches `_totalAccountRecords` still needs a look to confirm it uses the same lock. A test should call it in parallel for the same company and assert the query runs once and every caller gets the same result.